When a 2D line crosses a triangular face exactly through a vertex, the face-cut computation can miss the real cut. Both adjacent edges report the same point at that vertex, and the third edge's crossing is never tested. The cut comes back as a miss or a zero-length result. Such lines should produce the correct segment across the face.

Right now I intersect the line `lx` with the edges P1–P2 and P2–P3 and store each hit in the two-slot `pts` array. The P3–P1 edge is tested only when `n < 2`. A line through vertex P2 is hit by both of the first two edges at that same point. So `n` reaches 2 with `pts[0] == pts[1]`, the third edge is skipped, and the real exit point on P3–P1 is lost. The code below then treats this as a zero-length cut and returns null.

I am widening the condition so the third edge is also tested when the two stored hits are equal. When it produces a point and the array is already full, the point overwrites slot 1 instead of appending, so `n` never exceeds 2 and there is no overflow. I am keeping the fixed array rather than collecting every hit and deduplicating afterwards, because this is a smaller change. The `==` comparison is exact, so near-coincident hits from floating-point rounding probably still slip past, and that needs a look. Tests should cover a line through each vertex, including P1, where the duplicate comes from the first and third edges. They should also cover a line that only touches a vertex, which should still return null.